When a fabric is deleted and a new fabric is then added under the same name, choosing that name in the add dialog of a category or keyword chart can link the deleted fabric rather than the new one. The list shows only fabrics that are not deleted, so the lookup behind it should match only those. Otherwise the new links attach to a fabric nobody can see.

Today the add view takes the name selected in listBoxFabrics and calls Fabrics.Find on fabricsDataTable with that name. The table probably still holds deleted rows, and a deleted fabric can share its name with a live one. When that happens, Find can return the deleted row, and the data built from it points the link at the old fabric. A second, similar add view runs the same Find on this.fabricsDataTable and has the same problem, so both need the fix. In the other view, a lookup with no match leaves currentID unchanged.

Rather than changing Find itself, which other callers may depend on, I filter just before the call. I wrap the table in a DataView whose row filter is Convert(FIELD_FABRICISDELETED, 'System.Boolean') = false. The Convert matters because the flag column's type may not be a real boolean. I use DataViewRowState.CurrentRows and call ToTable, then pass the result to Find. If fabricsDataTable is null, I fall back to Load(selectedName) and filter that the same way. The test should delete a fabric, add it again under the same name, add links from both the category and keyword charts, and check that the links land on the new id and none on the deleted one.